The code that loads and saves script packages is hard to follow because its local names mislead. A MemoryStream is called `fs`, as if it were a file stream. The reusable length buffer has the vague name `sData`. The byte array made from the GUID is called `password`, though it is a derived key. There are also needless temporary strings and redundant casts. I want this read/write code tidied so it reads plainly. Behaviour and the stored format must stay exactly the same, so every existing package still loads and new ones are written identically.

Right now `_loadBytes` wraps the incoming array in a MemoryStream named `fs`, passes it to `_loadStream`, then closes and disposes it. `_loadStream` opens a GZipStream over it and reads a sequence of fields. For each field it reads a four-byte length into a shared buffer `sData`, then reads that many bytes. The fields are the GUID, the script, an optional HTML block flagged by a marker byte of 1, and the embedded resource bytes. After those comes a serialized attribute dictionary. The save path writes the same layout, with marker bytes 1, 0 and 255, and otherwise a byte taken from the current second.

Nothing here is broken. The problem is readability. `fs` suggests a file. `sData` says nothing about its role as the length buffer. `password` is the output of `InBuilt.PasswordToKey`, so calling it a password invites confusion on both the load and save sides. Some values are built into local strings like `uuid`, `script` and `html` only to be assigned straight to `GUID`, `Script` and `PreHTML` on the next line. Those extra names add noise without adding meaning.

So I'll rename the stream to `ms` and the length buffer to `sizeBytes`. In both methods `password` becomes `key`, so the two halves stay symmetric and easy to compare. Where a decoded string is used only once, I'll assign it directly to the property. I'll also drop the `(int)1` and `(byte)` casts on literal constants. The C# compiler converts an in-range constant int to byte implicitly, so `gs.WriteByte(1)`, `WriteByte(0)` and `WriteByte(255)` compile to the same calls. Comparing `ReadByte()` with plain `1` is the same test as before. The cast on `DateTime.Now.Second` has to stay, because that value is not a constant and needs an explicit narrowing.

I considered going further by wrapping the streams in `using` blocks or pulling out a helper for the repeated length-then-payload read. I'm holding back on purpose. This pass should be a strict rename with no behavioural difference, so it is trivially reviewable. The stream lifetimes and the `_read` loop stay exactly as they are. The `InBuilt.EncryptData` call is also used on the load side. Its name is unclear there, but I leave the call untouched, since it is outside this cleanup and probably relies on the operation being the same in both directions.

The main edge case is the byte layout. The order of fields, the four-byte lengths from `BitConverter`, and the marker bytes must not shift at all. Otherwise packages already on disk would stop loading. The renamed `sizeBytes` is still reused for every length read, just as `sData` was. The save side still writes the unencrypted length of each field followed by its payload, transformed for every field except the GUID. I also need to make sure no other part of this file refers to the old local names. They are locals, so nothing outside these methods can depend on them.

To pin this down, a test should build an object with a GUID, a script, a non-null `PreHTML`, embedded resource data, attributes, and referenced DLLs. It should save it, load it back, and assert that every field matches. A second case should use a null `PreHTML` so the 0-marker branch is exercised. Ideally there is also a fixture: bytes saved before this cleanup, which must still load into the same values. That fixture is what proves the format didn't move.